The connection dialog's "test connection" for Firebird is wrong. When Firebird is the chosen database type, it checks the server as if it were MySQL, using MySQL's port and client. So a MySQL server entered there is reported as reached, and a real Firebird server is not checked properly. The test should speak Firebird's protocol on Firebird's port, so that its verdict can be trusted.

In the Firebird branch of the connection check, the driver name is already set to FirebirdSql.Data.FirebirdClient. The string built for ConnectionStringWithoutDB still says port 3306, though, and the code opens a MySqlConnection. What actually happens is a MySQL handshake on MySQL's port. Any MySQL server at that address passes, and the "Data base Hase been saved." message is shown. The fix is to use the FirebirdClient namespace, build the string with port 3050 and open an FbConnection. A subtlety: FbConnection validates the string as it is assigned, and a string with no database is rejected at that moment. In the _create case that is exactly what ConnectionStringWithoutDB is. Passing it to the constructor would throw outside the try and escape the handler. So I create the FbConnection empty and assign ConnectionString inside the try, which routes that rejection to the same failure message. A comment should say why.

The test drives frmConnection with a Forms context. It sets cbDBType to 5, presumably Firebird, and points server, database, user and password at the local MySQL the fixture uses. It presses btnSave under tsCreateDataBase and captures the modal box text with a timer. It asserts that exactly one message appears and that it starts with "Please, check your connection parameters.", which pins down that a MySQL server no longer counts as a reachable Firebird one.